The schema-upgrade code in Net_Speed_Checker names its ALTER TABLE commands `command2`. That name does not say what the command does, and it reads as if it depends on some earlier command. I want these commands to have a descriptive name so the migration blocks that add `notifi` to dataTable and `limit` to usageTable are easier to follow. Behavior must not change.

Two migration blocks run an ALTER TABLE against the open SqlCeConnection `conn`. One adds `notifi INT DEFAULT (1) NOT NULL` to dataTable. The other adds `limit INT DEFAULT (0) NOT NULL` to usageTable and returns after it succeeds. Both wrap the command in a using block named `command2`, and the only other reference is the ExecuteNonQuery call inside the try. The name gives a reader no hint that the command alters the schema. It probably exists only to avoid clashing with an outer command variable, which I still need to check.

I'll rename both to `alterCommand`. The SQL text, the try/catch handling, the early return in the usageTable branch and the comments stay exactly as they are. Each variable lives only inside its own using block, so reusing the name in both places is legal. I still need to confirm that no enclosing scope already declares `alterCommand`, because C# rejects a local that shadows one in an outer scope. No test needs to change. An existing run of the upgrade path should add both columns as it does now.